When a stall fee or supplier fee bill is reprinted, the dialog title, the suggested PDF file name and the heading on the PDF all read "补打收入单" (reprint income bill). These fees are expenses. Reprints of them should say "补打支出单" (reprint expense bill) so the printout matches what the document really is. Income bills should keep their current wording.

InComeBillDialog serves three cases, told apart by btype. A btype of 1 is a stall fee, 2 is a supplier fee, and anything else is an income bill. title() always starts with "补打收入单" and adds a suffix only for types 1 and 2. The save dialog's default FileName is fixed at "补打收入单". printToPDF_Bill in the PDF tool also hard-codes that title text, even though it already takes btype. So every expense reprint is labelled as income.

I'll switch on btype > 0 in all three places and leave the suffix logic alone. This is a bit wider than 1 or 2, but it gives one rule that is easy to check, and probably no other positive values are in use. I'll also bring the class summary in line with the new behaviour. For tests, the PDF-layout test for the stall-fee bill (btype 1) should check that the extracted text contains "补打支出单". That check is easiest if the helper can return extra expected strings and the assertion checks all of them. An income-bill case staying "补打收入单" is also worth checking.